When the player controls are set up while a song is already playing, the total-time label stays blank and does not show the song's length. It should show the current song's length straight away, e.g. "1:30" for a 90-second asset, without waiting for another player event.

In Initialize, after InitializeBindings, the code assigns Player = playerModel.VideoPlayer before it stores controls in playerControls. The comment there admits that playerControls is still null at that moment, so the player handlers that check it do nothing. The later reassignment of the player does not help when CurrentPlayer is the same object as VideoPlayer, because the setter ignores an equal value. The result is that a player that already has a duration and is ready never writes its length into the controls.

The simplest fix is to store playerControls first and then assign Player. The handlers then find the controls and fill them in, and nothing else has to change. Duplicating the refresh by hand or forcing the setter to skip its equality check would both be heavier than moving one line. I'll also update the comment to describe the new order.

A test should load a video, report a duration of 90000 and mark the asset ready before Initialize is called. It should then check that TotalTime reads "1:30".